The private expense-lookup method in the exchequer repository is hard to follow because its intermediate results carry throwaway names like tmp1, tmp2 and tmpList. Anyone reading or changing it has to trace each variable back to its query to learn what it holds: the per-SpecID debit totals, the level 5 spec codes for the current sale year, or the materialized expense rows. I want these locals renamed so the names describe their contents. The method must return exactly the same rows in the same order. This is a readability cleanup only.

The method first groups the LedGLTr query by SpecID and keeps groups whose summed Debtor is above zero, storing them in tmp1. It then loads NewSpecCodesLevel5 rows for ConstValues.CurrentsaleMaliYearId into tmp2. It joins the two, left-joins SpecCodesLevel5, orders by Show_Level5, and materializes the result into tmpList. Later, credits are matched against tmpList by Id prefix with Find, and the final result is tmpList followed by the unmatched credits in list2. The logic works. The problem is only that tmp1, tmp2 and tmpList say nothing about what they hold, and the comments above them have to do that job.

I'll rename tmp1 to debitGroups, tmp2 to newSpecCodes and tmpList to expenses, and update every use: the join sources, the Find call in the credit loop, and the final Concat. Each new name states what the variable holds, and that fits the existing comments ("Debits are summed per SpecID…", "one expense row absorbs…"). I'm leaving list, list2 and FindExpensesresult alone. They are also vague, but I'm keeping this rename small, and list2 is touched in several places inside the loop, which I don't want to stir up. The query's own lambda parameters (a, b, v, na) keep their names too.

Nothing about behavior should change. The queries, filters, join keys, the ordering by Show_Level5 and the Concat order all stay as they are. That includes the quirks the comments describe: Find picks the first prefix match, so later credits overwrite. These are locals inside a private method, so no callers or interfaces are affected. I still need to make sure no other partial class file of ExchequerRepository refers to these names; as locals they shouldn't be reachable from there anyway. A build confirms nothing was missed.

For tests, a characterization test on the public path that reaches this method would pin the output. It should cover expense rows sorted by Show_Level5 followed by unmatched credits in date order, a credit folded into a matching expense row, and a group with no level 5 match falling back to defaults. The same data should give the same results before and after the rename.